In character creation, picking a hairstyle, glasses or hair accessory for a boy or girl preset applies that item's default mate color, but the color is tagged as a generic type and not the category it belongs to. The default color should go to the right part, so hair, glasses and accessories each get their intended tint.

In this preset-applying block of CharaMakeManager, after a hair, glasses or hair accessory index is chosen for slot cnum, the code looks up the first entry of HairMateColorBoy, HairMateColorGirl, GlassMateColor or AcceMateColor for that index. It then calls ChangeColor with Type.None. The other arguments are right; only the category tag is wrong. I expect ChangeColor uses that Type to decide which renderer or material gets the color, so Type.None probably means the color lands nowhere, or on whatever is currently selected, and not on the item just set. I still need to confirm that in ChangeColor.

The fix is to pass the matching enum value at each call site: Type.Hair for both hair branches, Type.Glasses after ChangeGlasses, and Type.HairAcce after ChangeHairAcce. I keep the existing guards as they are: the != -1 check on hair colors and the EditingMate != null checks on glasses and accessories. A test should pick each preset for both boy and girl and check that the default color appears on the matching part, and that the other parts keep their colors.